The test covering settlement of maturing non-omnibus placements stops once the settled placements are reloaded. It says nothing about what happens when one of those deals is edited afterwards. If a user opens the settled placement in Cash Deal Entry, changes only its remarks and saves, the deal must still show as settled in the Non-Omnibus Placement screen. Ticking it and pressing Settlement again must not settle it a second time. The test should cover that whole flow, so that an edit after settlement can never quietly reset or double-count a settlement.

Right now MaturingPlacementsAreSettledAndListedAsSettled inserts a BoCshEventTrn row for a placement dealt 16 days ago that matures on today's business date. It runs Non-Omnibus Placement for MYR, settles three placements, adjusts the interest on one, and presses Load All. It then checks that the maturing list is right, that the confirmation and total messages appear in Messages, that the three rows come back with Settled true, and that the income row in BoAAAPositionTrn holds the adjusted figures. Nothing happens to the deal after settlement. So the test cannot tell whether an update through Cash Deal Entry keeps the settled flag, or whether the placement screen would settle an already settled deal a second time.

I want to carry the same inserted deal through an edit. On the "Placement Entry" tab of UCRCBoCashDealEntry I answer the FormRPCashTranListing dialog. I set dtTradeDate to the deal's trade date and cmbFundCode to FUND01, press btnList, focus and select the dealt row in gcCshTrn, and press btnEdit. Back in the entry screen I press btnEdit, change rtbRemarks, queue a Yes answer for the confirmation, and press btnSave. Editing only the remarks keeps the economics unchanged, so any loss of the Settled flag can only come from the update path itself.

The update will probably need fields the original insert leaves out. I am adding CustodianCode "CUST01" to the stored row, because the entry screen likely requires a custodian when it saves. I still need to check which other fields the save validates.

After the edit I open a fresh UcRCBoCashPlacement on the same tab name, choose MYR, and press Load All. I copy the grid's DataTable so that later actions cannot change what I assert on. Then I tick Selection on the dealt row and press btnSettlement. Using new control instances instead of reusing uc keeps state left over from the first run out of the second.

Messages now builds up across three phases, so the existing assertions should check only the settlement phase. I snapshot Messages into settling right after the first tab, and into updating after the entry save. The confirm and total assertions move to settling. updating must contain Str_RecordSaved. afterEdit must still show Settled true for the dealt row. The last run must add no message ending in Str_MsgSettledSuccessful. The earlier "3 settled" message ends the same way, though, so I need to confirm that Messages is cleared per OpenTab or per phase. If it is not, that check would fail for reasons unrelated to the bug, and I would have to check only the messages after updating instead. I also call ThrowDialogFailure after the Finally block so that a failure inside the dialog handler surfaces, rather than showing up as a missing row.

The test should pin down four things: the edit saves, the settled flag survives it, re-settling is refused or does nothing, and the original settlement amounts stay as asserted. The cleanup in Finally still deletes the inserted deal even if the edit fails partway. If the production code currently resets Settled on update or lets a settled deal be settled again, that needs fixing too. I still have to look at both paths.